Two party-invite tests build a second-hero party connection with PartyTests.JoinParty and then clean it up with a manual try/finally that calls Dispose. This is noisier than the rest of the tests, which use using blocks for disposable helpers such as ChatTests.SecondHero. I want the party helper disposed in the same idiomatic way, so the tests read consistently and cleanup stays guaranteed. Test behaviour and assertions should stay as they are.

Right now each of the two tests assigns the result of PartyTests.JoinParty to a local, opens a try block holding the RunUntil loop and the assertions, and calls party.Dispose() in a finally. The surrounding code already wraps ChatTests.SecondHero in a using statement, and the finally already calls party.Dispose(), so PartyTests.SecondHero is evidently disposable too. The try/finally is just a hand-written version of what using does, and it clashes with the nested using around it.

I'll replace each try/finally with a using statement that declares the party variable. This keeps the same guarantee: if JoinParty throws, nothing was assigned and no disposal happens, which matches the old code, where the assignment came before the try. If an assertion fails inside the block, Dispose still runs before the outer ariasDevice or brannsDevice scope closes. So the teardown order stays the same: party first, then the chat device, then EngineLoop.Reset(). I'm choosing a block-form using over a using declaration so the scope matches the original braces and the style already used in this file.

Nothing else in these tests needs to change. The assertions on _MachingType, UIPartyFriendWaitCountdown, PartyInvites and _StageCode stay inside the block unchanged. Other tests that still use the try/finally pattern with JoinParty probably deserve the same cleanup, which I'll check. There is no new behaviour to pin down; the existing tests should keep passing and keep releasing the party client even when an assertion fails.